The same order search over User_Pay_Order is written out three times: in the agent order list (GetList), the deduction list (Get_kou_List) and the promoter's merchant payment list (Get_Pro_PayList). Each copy builds its own WHERE clause, parameters, totals query and paged select, with slightly different rules. A fix to one easily misses the others, and the totals can drift apart. All three lists should filter, page and total orders the same way through one shared search. Each caller's results, including the row count and every sum it reports, must stay as they are.

GetList builds its filter by hand. It always adds conditions on O.UserId and O.Status, and adds PayType, MD_ID and UserName only when they are set. It then runs a COUNT plus three sums: Amount, Amount*Ag_money and Amount*Pay_Price. A second query, joined to Mirdivision for MD_Name, returns the page ordered by O.ID DESC with LIMIT @Skip,@Size. Get_kou_List repeats this almost exactly, but with a fixed Status=3 and a UserId filter only when gid>0. Get_Pro_PayList limits orders to the promoter's merchants through PromotionUser, filters Status only when status>0, and sums Pro_money instead of Ag_money. So there are three copies of one search, each with its own conditions.

I'll have GetList fill an Order with UserId, PayType, MD_ID and UserName and call one shared List. That method takes the filter, a promoter id (0 here), the paging and date range, and the status, and returns the count plus four sums: amount, commission, paid and income. GetList wants no commission, so it drops that value into a local. Its ref totals can go straight to out arguments. I prefer a filter object to another long positional list because the three callers set different fields. The other two callers move to the same method, each mapping the sums onto its own names, so Get_Pro_PayList's merchantDue comes from the income slot.

The edge cases are the conditions that used to be unconditional. GetList always filtered on UserId and Status, while the other copies skipped zero values. I need to check what List does when gmUserId or status is 0, and whether an empty or null userName still adds the UserName filter. The unused parameter stays in the signature for existing callers. A test should seed orders and check that each list's total, its sums under the right names, the page contents and the descending order match what they were before.